In the question search dialog, Add and Cancel only hide the window. This leaves the caller that opened it modally without a clean end to the dialog. Both buttons should end the dialog the way the window's own close box does, so the reception form gets the picked questions, or an empty pick on cancel.

Right now cmdAdd_Click stores the selected items in SelectedQuestions and then calls Hide(), and cmdCancel_Click only calls Hide(). For a form opened modally, hiding it is not the normal way to end the modal loop. How that behaves probably depends on the runtime, and under Mono it may leave the opener waiting. Calling Close() on a modal dialog ends the loop but does not dispose the form. So the same instance can be reused, and QuestionSearchForm_Shown still resets SelectedQuestions to an empty list on every show. I also want Add, Cancel and the title-bar close to behave the same way, and Close() does that without adding a DialogResult scheme.

I need to reword the Shown summary so it says that closing, not Cancel, only hides the dialog. The opener probably does not need to change, but I should check how it shows the dialog and whether it relies on the instance surviving. A test should open a reception and use the dialog to search, select rows and press Add. It should check that the questions arrive in the list, and that a cancelled or reopened dialog starts with an empty selection.